The end-to-end online test proves only that two players find a PvP match, see each other's heroes move, and that a stopped player can reconnect. It never lets the fight go on long enough for anyone to die. It never brings in a spectator. It never checks whether any copy (player, master, or server) threw an exception along the way. Deaths, spawned units and spectating are where online copies fall out of step. So the test should also run the match until a hero dies, have a third player join as spectator, and fail if any exception shows up in any copy's log.

Today the test starts Gerald and Anna against the headless master. It checks that the searching and cancelled panels appear, that Gerald's hero moves as seen from the other side, that a stopped Anna is asked to reconnect, and that a melee minion wave spawns, waiting up to 60 seconds for it. After that it asserts and tears down. Nothing exercises death, nobody spectates, and an exception logged by any process passes silently.

I want the bots to keep fighting until a hero dies. I will poll with gerald.Play("wait 1") and give up after 240 seconds. The death check reads EntityManager.instance for EType.Hero entities, casts them to IHeroControllable, and looks for any Score.Deaths above zero, as this process sees the match. That needs the Assets._Controllable.BasicEntity using. I record the result before the spectator step so the final assertion reports the fight itself rather than timing out inside the loop.

Next, a third copy, Carl, logs in, opens the PvP menu, clicks spectateGameButton, and the test waits up to 120 seconds for "Game started". Then I let ten seconds run and keep Carl's output. Finally every log goes through a helper that looks for the first "Exception" and fails, quoting up to 3000 characters from that point so the stack is readable. The logs are Gerald's log, both of Anna's outputs, the spectator's output, the master's and the servers'. Exceptions are often written to stderr, so the process wrapper has to fold standard error into the same output, or the check would miss them.

The test will probably expose real faults, and those need fixing alongside. Damage currently sets State on the local entity, so the online sender never passes the death on. It should go through controller.Entity. The kill bookkeeping should hand hero.UpdateEntityDeath the LocalEntity. Units the master spawns with id 0 (skill spawns, workers, drops) can't be told apart across copies. They should take a fresh id from a counter starting at 1000000, above the map, hero and minion ids. The test's name should grow to say all of this.